Code holding a raw IAudioRenderClient pointer cannot call GetBuffer, ReleaseBuffer or the IUnknown methods on it directly. The struct only exposes its vtable layout and a managed interface, so every caller has to reach into the vtable by hand or go through runtime COM interop. I want the render client callable straight from the pointer, matching how IAudioClient and the new Media Foundation interfaces are being used, so the audio path can write frames with plain unmanaged calls.

Right now IAudioRenderClient is a partial struct that implements IVTable<IAudioRenderClient, IAudioRenderClient.Vtbl>. It carries a Vtbl whose slots follow the native order: QueryInterface, AddRef and Release, then GetBuffer and ReleaseBuffer. It also has an inner Interface with PreserveSig methods. There is no instance surface on the struct itself. Given an IAudioRenderClient*, the only options are casting lpVtbl and calling GetBuffer_4 by hand, or marshalling to the managed interface.

I'll add thin instance wrappers for all five slots, each passing Unsafe.AsPointer(ref this) as the this-pointer. They follow the same pattern I'm using for IAudioClient and the Media Foundation structs, so call sites look the same everywhere. I keep the raw pointer signatures: ppData stays a byte**, and the HRESULT is returned rather than thrown, which suits a tight buffer loop.

The IVTable contract also needs PopulateVTable to fill the GetBuffer_4 and ReleaseBuffer_5 slots for the object-to-native direction. That assignment takes the address of GetBuffer and ReleaseBuffer. Those must probably resolve to static unmanaged-callable entry points elsewhere in the partial struct, not to the new instance methods of the same name. I need to check that the overloads don't collide and that the IUnknown slots are filled by shared code.

A test should call GetBuffer and then ReleaseBuffer through the struct on a started render client, and check that both succeed. It should also check that AddRef and Release return consistent counts.